The StruCAD*3D reader cannot yet feed a real import into SAP2000. The title block is collected but never kept on the model. The first card after the title is not processed. Joints, their settlements and springs, sections, members and their offsets, plates, dead load cases, weight loads, joint loads and load combinations are not read at all, so there is no geometry or loading to transfer. I want all of these cards read into the model from their fixed columns, and the column layout written down so the reading can be checked against the StruCAD*3D input format.

The reader works through the input line by line and hands each line to a card reader through an If/ElseIf chain. A title starts with a line beginning with a space. ReadTitle reads ahead with the same reader and returns with inputLine holding the first line that does not start with a space. Because the title branch sits in the same ElseIf chain as LDOPT and the other cards, that returned line is never dispatched in this pass. The old comment says the loop test "then sees" it, but it probably gets replaced by the next read, so the card after a title is lost. I will close the title If and start a new If for the cards, so the line ReadTitle leaves behind goes through the same dispatch as any other card.

Inside ReadTitle, the end test compares GetString(inputLine, 0, 1) with a single space. GetString probably trims its field, so a leading space would come back empty and the comparison would never behave as intended. I will test the raw first character with Left instead. Left also returns an empty string for a Nothing line at end of file, so a title at the end of the file ends cleanly rather than throwing. The title is appended to a StringBuilder but never stored, so I will assign it to model.Title once the loop ends. The load case reader also needs to set the Loadcn property under its current name, LoadCase.

The main work is the missing card readers: DLCASE, JOINT with its PERSET and ELASTC forms, SECT, MEMBER and MEMBER OFFSETS, PLATE, WGHT UNIF, CONC and JOIN, LOAD JOIN and LDCOMB. Each one follows the pattern already used here. It creates a new object, fills it with GetString, GetDouble, GetInteger and GetChar at fixed zero-based columns, stores it at the current count and then increments the count. Any exception is logged with the card name and lineCounter.

Some cards attach to an earlier one, and these follow the existing "last LOADCN" convention. LOAD JOIN takes NumberOfLoadcns - 1 as its pattern. The WGHT cards take the last WGHTCN. MEMBER OFFSETS records NumberOfMembers - 1 as its member. LDCOMB continues the previous combination when the id repeats, adding up to six case and percent pairs and skipping blank case fields. DLCASE scans 4-wide ids every 5 columns from column 7 to the end of the line. Later DLCASE cards add to the same list.

Because all of this rests on column positions that are easy to get wrong, I will put a header comment at the top of the file that records every card's start and width, its units and its special values. Examples are 1 meaning fixed or released, a blank density read as -1, and a blank or 0 Fy falling back to PGRUP. A reviewer can then check the offsets against the format description instead of reverse-engineering them.

Edge cases to check:
- A WGHT card before any WGHTCN indexes -1. That throws and is logged.
- MEMBER OFFSETS before any MEMBER stores an index of -1, and I need to see how the importer treats it.
- A short line passes through the Get helpers, which I assume tolerate fields past the end of the line.
- Blank fourth plate joints are meant to give triangles.

The dispatch still needs a look to confirm it routes JOINT lines with PERSET or ELASTC in column 54, MEMBER OFFSETS in column 7, and the LOAD/WGHT kinds in column 65, to the right readers. Tests should pin down:
- A file whose title is followed directly by a card, checking that the card is read and that model.Title holds the text.
- A joint's coordinates, restraints and spring values.
- A member's releases and its following offsets card.
- A continued LDCOMB merging into one combination.
- DLCASE ids spread across two cards.